The activity panel's top row for each client shows lifetime totals for data in and out. Users press the Σ button to reset these counts, but the row never reflects the reset. The top row should show totals counted from the last reset and update as soon as a reset happens.

Right now ActivityNode exposes TotalIn and TotalOut as plain properties. Each one formats Node.TotalIn or Node.TotalOut with the activity's byte-unit settings. The top row is a TopActivityNode, so it inherits these and shows raw totals. Nothing it displays reads the reset values that NLTopNodeVM keeps. The simplest fix with the least reach is to make both properties virtual in the base class. TopActivityNode can then override them to format ResetTotalIn and ResetTotalOut through the same ConvertTr call and unit settings. That keeps the columns, bindings and cell templates unchanged. Adding a separate column or a flag in the base node would leak top-node detail into every row.

One edge case is that a reset changes only the reset values, not the totals. Whatever currently raises TotalIn/TotalOut notifications may not fire when a reset happens. So the top node has to listen to the node's PropertyChanged and re-raise TotalIn or TotalOut itself. A test should check two things: that the top row's cell drops after a reset, and that application and instance rows keep showing Node.TotalIn and Node.TotalOut.